When joining the server fails, the client still attaches itself as the reply handler and marks itself as connecting. When the login then times out and a reconnect begins, the old handler stays attached. Replies should reach the handler only while the session is actually up.

After WaitCollider.Close(), the join-completion path sets _isConnecting and calls _netClient.AttachStub(this) no matter whether the join worked. The comment admits the error code is not checked. A failed join therefore leaves the stub attached and the flag set, which contradicts the claim that replies reach this handler only while the session is up. I gate the attach on _netClient.connection_state being ConnectionState.kConnected and return early otherwise. I read the connection state directly rather than interpreting the error code, because the state is what actually decides whether replies can arrive.

The login-timeout branch has a related gap. When _isServerLogin is still false, the code goes into the reconnect path, but the stub from the earlier attach is still there. I call DetachStubAll() and clear _isConnecting before OnReconnectServer(), so a new join does not stack a second attach on a stale one. Tests should cover three cases: a failed join attaches nothing; a login timeout detaches the stub and resets the flag; a successful join still attaches.